The chart rendering code calls the rendering device and its helper types through names that say nothing about what they do: anti-aliasing toggles, draw calls, texture uploads, sampler filter settings, clip rectangles, vertex-data invalidation, colour-to-ARGB conversion and the batched text item type. Map, series and 3D rendering read like noise, so reviewing a change or tracing a rendering bug is slow and error-prone. These members and types should carry descriptive names wherever they are used. What is drawn, and in what order, must not change.

In the map rendering code, every step goes through `m_rd` with names like `xwzdr`, `xwzdk`, `xwzbp`, `xwzip` and `xwzic`. From the call sites I can tell what each one does. `xwzdr(bool)` turns anti-aliasing on or off around line layers, region outlines and emphasised regions. `xwzdk` draws a prepared draw-data object such as `line.naupl[tt3]` or `region.naurj[tt]`. `xwzbp` uploads a bitmap with an alpha and returns the engine image index stored in `natip`. `xwzip` sets a sampler state's filter to Linear, None or the fill's smoothing filter. `xwzic` sets the clip rectangle that is saved and restored around fills. On the data side, `nsotu()` is called on fill and region geometry before drawing, so it marks vertex data dirty. `ivhfw()` turns a colour into an int for `xwzaq`, so it is a to-ARGB conversion. `gtatd` is the label item type collected into `nauql`, `nauqm` and `labelTasks2`.

None of this is a behaviour problem. The issue is that the names make each call unreadable until its context is decoded. I plan to give these members and types real names: `EnableAntiAlias`, `DrawWithDrawData`, `CreateTexture`, `SetSamplerState`, `SetClipRect`, `MarkVertexDataDirty`, `ToArgb` and `BatchTextDrawItem`. Arguments, call order and control flow stay exactly as they are. That includes the rule that the label pass leaves anti-aliasing off on exit, and the switch of the sampler filter back to None after a bitmap fill when anti-aliasing is enabled.

I considered adding descriptively named wrappers that forward to the old members. That would leave two names for every operation, and the unclear ones would keep spreading. Renaming the declarations and every call site is cleaner, and the compiler will report any call site I miss. For the same reason, `gtatd` becomes a type rename rather than an alias, since it appears in generic list declarations across several rendering files.

The rename cannot stop at this file. The point-line series, the 3D rectangles and axis-line code, and the marker rendering use the same calls, so they need the same treatment. Several related names are worth doing in the same pass where their meaning is clear from use. The z-buffer enum and its `kexvo` state become `ZBufferType` and `ZEnable`, and `kexvw` becomes `CullMode`. The draw-data type `gtanv` and its static release `cfduk` become `DrawData` and `Dispose`. The line pattern, line anti-alias and texture address enums get readable names, with values such as `LinePattern.Solid` and `TextureAddress.Wrap`. Those files will need `using` directives for the rendering definitions and engine namespaces.

I am deliberately leaving untouched the members whose purpose I cannot confirm from their use: `xwzea`, `xwzfe`, `xwzaq`, `xwzau`, `xwzcs`, `qodet` and the `gtaqz`/`gtare` members other than the ones above. Renaming them on a guess would mislead the next reader. One comment in the outline code still refers to `xwzaq`, and it stays accurate because that member keeps its name. I still need to check whether anything binds to the old names by string, through reflection, serialization or designer files. A compile-time rename would not catch that.

To verify, the solution must build cleanly with no remaining references to the old names. Rendering tests or image comparisons for maps should then produce identical output. The cases to cover are layer-style versus individual line styles, hovered region outlines with highlight colours, bitmap fills with clipping and smoothing filters, and labels with and without overlap. A 3D scene with ignore-depth rectangles and point-line series should also be compared, so the z-buffer and cull-mode renames are confirmed to still select the same states.